In this database helper class, the methods that list tables and views, run a script, check whether a table or view exists, and drop a table all name their local SqlExecuter variable exactly like the type, SqlExecuter. That makes every call such as SqlExecuter.ExecuteStatement read like a static call on the class rather than a call on the instance that was just created. It is confusing to read and review, and it breaks the usual C# convention of camel-case locals. The local names should follow that convention, so each call clearly targets the instance. Behaviour must stay exactly the same.

Each of these methods opens a using block on a new SqlExecuter built from m_connectionString and names the local SqlExecuter, the same as its type. The methods are the table and view listers, RunScript, the table and view existence checks, and DropTable. Every call after that, whether ExecuteStatement, ExecuteNonQuery, TableExists, ViewExists or DropTable, is written as SqlExecuter.Something. C# allows this. Inside the block the simple name binds to the local, so the instance is what gets called. A reader still cannot tell that without stopping to think, because the same text could equally be a static member access.

I rename the local to sqlExecuter in every one of these methods and update each use inside the using block to match. The type name in the declaration and in the constructor call stays SqlExecuter. Everything else stays as it is: the SQL text, the QuoteName(m_name) formatting, the CommandBehavior.Default argument, the loops over dt.Rows, and the null or empty guards on tableName and viewName. An alternative would be to bring in a helper that creates the executer, or to fold the repeated using blocks together. That is more than the problem needs, and it would mix a real change into what should be a purely cosmetic one. A plain rename keeps each method obviously equivalent to what it was.

The one edge case is a use I miss. If a reference still reads SqlExecuter.ExecuteStatement after the rename, it no longer binds to the local. It then refers to the type, and the compiler probably rejects it unless SqlExecuter has a static member of that name. That is worth checking, but a failed build would catch it either way. I also need to make sure no other local in these scopes is already called sqlExecuter, since that would clash. The same pattern may appear elsewhere in the file or in sibling classes, so it is worth a quick search while I'm here.

The sibling SqlTable class gets a similar naming cleanup. Its constructor parameter masterDbconnectionString, and the masterDbConnectionString one in the overload, become connectionString. The doc comment now describes it as the connection string of the table's database. Those are parameter names, not behaviour, but callers that pass named arguments would need updating, so that deserves a search.

No new test is really needed, because nothing observable changes. The existing tests cover listing tables and views, TableExists and ViewExists with empty names returning false, and DropTable. They should still pass against a test database. A clean build with no new warnings is the main check that every reference was renamed.